On Mono 6.8, once the Preferences menu has shown the options dialog, opening it again from the toolbar's Options button brings it up disabled. The user cannot click anything in it and is stuck. The dialog should stay usable however it is opened, and the test should catch this.

Right now btnOptions_Click calls frmOptions.ShowDialog and then sets Me.Enabled back to True, because Mono 6.8 ends ShowDialog when the dialog hides itself but leaves its owner disabled. The existing test only opens the dialog from the toolbar. Its timer clicks OK if the dialog is visible, then the test checks that the main window is enabled. That misses the worse case. ShowDialog seems to disable every open form, and that includes frmOptions itself if the menu has already shown it, so the dialog comes up dead. Re-enabling frmOptions before the call does not help, since ShowDialog disables it afterwards. Queuing the re-enable with BeginInvoke makes it run once the modal loop is going.

The test needs to open the dialog through PreferencesToolStripMenuItem first and close it with OK. Then, when the toolbar shows it, the timer stops itself, records o.Enabled, clicks OK, and also calls Hide. Hide ends the modal loop if a disabled OK did nothing, so a failing test does not hang. After ShowDialog returns, the test asserts both that the dialog was usable and that the main window is enabled again.